Starting the program with a file name relative to the working folder, such as just the file name typed in that folder, should open that file and record its full path as the document's name. Opening the same file again later from File > Open should then bring the existing window to the front, not open a second copy. The startup test should cover both the relative argument and the later re-open.

The startup test in StartTests covers modMain's CLAL_OPEN_FILE branch, but it only passes the absolute path to IsThisAValidFile and InitMainFrm. So it never checks a relative argument, which is what a user gets when launching from a shell in the file's folder. I want the test to show two things. First, the relative name is accepted and turned into the full path, so Doc().sFullDocname equals the absolute file, the window title is the bare name, and the window opens maximized. Second, opening the absolute path again through mnuFileOpen leaves one MDI child. That second check is the one that matters. If the document kept the relative name, the "already open, activate it" lookup would probably miss it and open a duplicate. I still need to read how that lookup compares names, and make sure the path is resolved once when the command-line file is opened, not only in the validity check.

The test changes Environment.CurrentDirectory to the file's folder, so it has to restore the old value in a Finally block. Otherwise a failed assertion would leave later tests running in the wrong folder. I read the file name with Path.GetFileName inside Run, while the working folder is set. I answer the open dialog with AnswerText(file) before clicking the menu. I check the child count after the re-open, which replaces the earlier count check done right after InitMainFrm.